The capability grid code in this form uses local variable names that say nothing about what they hold. The loop that builds the capability rows calls each row object `Capacity21`. The loop that finds and focuses the row matching the current technical parameter calls it `aa`. These names confuse anyone who reads or maintains the code. They look like leftovers, and `Capacity21` is also PascalCase like a type. I want these locals renamed to say what they are, with no change in behaviour. The same cleanup applies to a similar oddly named `Region` local in the shared point-in-polygon helper.

Today the method that fills `lstTmp` walks `htModel`, casts each entry to `CytefenTechnicalParam`, and builds a `CytefenCapability` held in a local called `Capacity21`. It sets Capability1, Capability2 and Model. Then, if the third chart title reads "工况超界", it sets Capability10. Otherwise it computes values through `Utils.GetCalculate` and fills Capability3 through Capability8, adding or subtracting based on `ProductUseRange`. Further down, a loop over `gvList` rows casts each row to `CytefenCapability` as `aa` and compares its Capability2 to `Model + Param123`, to decide which row gets focus. Neither name tells the reader that the object is a capability row. `Capacity21` also reads like a type or field because of its casing and stray number. Nothing is broken here. This is purely about readability.

I'll rename both locals to `capability`. It matches the type name in lower camelCase, and these are the only objects of that type in their scopes. The two uses sit in separate methods or blocks, so using the same name twice causes no clash. It is also consistent: one concept, one name. I considered something more specific, like `row` for the grid loop. But `capability` keeps the Capability2 comparison easy to read and mirrors the construction side, so I'm sticking with it. I'm not restructuring the computation or touching the Chinese comment. I'm also leaving the `dValue` locals alone; they are terse but at least consistent.

The edge case is making sure every reference gets renamed. That means each Capability property assignment in both branches of the title check, the `lstTmp.Add` call, and the comparison in the focus loop. A missed one would not compile, or could bind to something else with the old name. The new name also must not shadow a field or property called `capability` in the class. That still needs a quick check, though a shadowed local would still resolve to the local in each case. In the shared helper `IsPtGraphicsPath`, I'll rename `area51` to `region` in its declaration, the MakeEmpty and Union calls, and the return statement.

Since behaviour should be identical, a test only has to pin that down. The grid should still list one row per entry in `htModel` with the same Capability values. The "工况超界" case should still set only Capability10 beyond the basic fields. Focus should still land on the row whose Capability2 equals `Model + Param123`. For the helper, the same points should still test as inside or outside the polygon.